The web project folder is no longer called 007_BugTrackerWebUX; it is now BugTracker.WebUX. The account tests still look for the old folder name. They climb up from the test binaries until they find a directory of that name, then read aspnetdb.sql from it. Under the new layout that directory never turns up, so the database tests cannot build their membership database. The tests and their comments should find the site under its new name so the suite runs again.

Before AccountTests creates a fresh aspnetdb.sqlite in a temp directory, it starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories. It stops at the first one that contains a "007_BugTrackerWebUX" folder. It then runs that folder's aspnetdb.sql plus an INSERT of a 'workspace' role. The site has been renamed to BugTracker.WebUX, so the loop's condition never becomes false. Path.GetDirectoryName eventually returns null at the root, and the loop probably fails there with an exception rather than cleanly. The fix is to replace the folder name everywhere it is hard-coded: in the loop condition, in the path to aspnetdb.sql, and in the class comment that mentions "007's aspnetdb.sql".

I am keeping the upward directory search instead of switching to a fixed relative path. The search still works whether the tests run from bin/Debug or from some other output layout, and a rename only needs the literal changed. The same renaming hits other test code. TestDatabase's comment refers to "008's BugTracker.sql" and should name BugTracker.DataAccess.Data. SiteTests shares this AppDomain setup and probably needs the same folder update, which I still need to check. To verify, running the Database-category tests should succeed at locating aspnetdb.sql and create the Roles table with the workspace role.